The match parameters misjudge seats. The "all seats are AI" check is true only for one odd mix: partner and first opponent public, second opponent AI. The human-seat count treats public seats as the ones to leave out. Both should follow the seat privacy choices as the setup menu now labels them ("Public", "Private", "AI Only"), so AI-only matches are recognised and counted correctly.

Right now the first getter returns true only when Partner and Opponent1 are SeatPrivacy.Public and Opponent2 is SeatPrivacy.AI. That can't be what an "all AI" test means. The count getter starts at 4 and subtracts one for each of Partner, Opponent1 and Opponent2 that is Public. Both follow the old meaning, where Public stood for the "AI Only" choice. The setup menu now offers Public, Private and AI under those three labels, and the lobby seats the host on Filled and drop-in players on Public. So these getters must test against AI.

The fix is to compare all three seats against SeatPrivacy.AI in both getters and to update the comments to match. The count keeps its form: seat 0 always counts, and each non-AI seat adds one. That gives 1 when all are AI and 4 when none are. Private and Public seats both count as human. A test should check the all-AI case gives true and 1, and that any Public or Private seat makes the first getter false and raises the count. Other code that reads SeatPrivacy values probably still needs a look for the old meanings.